The Describe helper, which turns a per-frame timing dictionary into a one-line summary of the three most expensive entries, uses the single-letter locals a, b, c and ta, tb, tc. Anyone reading or changing the top-three bookkeeping has to work out which letter is which rank and which is a name versus a time. I want these renamed so the rank and role of each value is obvious, with the output string unchanged.

Describe walks the perFrame dictionary once, turns each tick count into milliseconds, and adds it to a running total. It keeps the top three with a cascade of comparisons. A value above the current leader pushes the old first and second down one place. A value above second pushes the old second to third. Otherwise a value above third replaces third. The summary string then appends each non-null name with its time to one decimal, and it adds a closing parenthesis only when the leader exists. The logic is fine. The trouble is that a/ta, b/tb and c/tc carry the meaning entirely in position, and the shifting line in the first branch is hard to check at a glance.

I'm renaming to first/second/third for the keys and firstMs/secondMs/thirdMs for the values. The "Ms" suffix also records the unit, which the conversion comment above already explains. I considered replacing the cascade with sorting or a small array of pairs, but that changes behaviour around ties and allocation in a per-frame path, so I'm keeping the structure exactly and changing only names.

Every use must be renamed consistently, including the final null check on the leader, because one missed swap would quietly misreport rankings. Since the names are locals, nothing outside the method is affected. A test should feed a dictionary with four or more entries in mixed order and assert the exact string. It should also check an empty dictionary, which gives no parenthesis, and a single entry, which gives one name and a closing parenthesis.